The test for a new Studio project's notification only checks that the invoice opens with its eight lines and the project name. It attaches whichever customer comes first, which has no known rates, so nothing shows that imported lines take the customer's rates. The test should prove that lines imported this way pick up the customer's rates and compute their amounts from them.

At present, NewProjectIsStoredAndItsNotificationOpensAnInvoiceWithItsLines opens the InvoiceEdit that the notification shows and sets the invoice's customer to the first Customer found in the session. It clicks "Import from Studio" and asserts eight lines named "Notified". Which customer comes first is arbitrary, and its rates are unknown, so the test can say nothing about rates. Rate coverage on import is meant to live in this end-to-end path, which runs through the real notification, and not in a separate test that builds the navigation page itself. So this test needs a customer whose rates are known.

I'll create that customer in its own UnitOfWork before the sync runs. It gets one CustomerDefaultRate for the Translation service, Words unit, USD currency, at 0.10. I'll keep its Id and attach it with GetObjectByKey in the editor's session, so the invoice refers to an object in its own session rather than a foreign one. Then I'll pin the "No match/AT" line. Its rate should be 0.10 and its amount 10, which fits the project reporting 100 words for that band. That shows both that the rate is applied and that the amount is recomputed from it. The rate row has no match type, so it is the base rate. I'm not asserting the discounted fuzzy bands here, because that is scheme detail I don't want this test to be fragile about. The Service, Unit and Currency lookups assume those reference rows exist in the seeded database.